The macro list file is handled carelessly by the unit class. When loading fails partway through, the file stream is left open. When saving at shutdown fails, for example because the file cannot be written, the resulting exception can crash the whole process. Loading should always release the file, and a failed save should be quietly abandoned rather than bring the application down.

Today the constructor opens the macro XML with FileMode.OpenOrCreate and deserialises it. It closes the stream only on the success path. On a first run the file is created empty and deserialisation throws. The catch swallows the exception, but fs.Close() never runs, so the handle stays open until the GC gets to it. That handle could then block the later save to the same file. Wrapping the stream in a using block closes it on both paths, and the catch keeps the macro list empty as before.

The destructor (~DwgDxfUnit) runs on the finaliser thread. An unhandled exception there ends the process, so a read-only file, a missing folder or a held lock would turn a lost save into a crash. I wrap the whole save in a try with an empty catch and accept that a failed save is simply given up. I leave the save's own close as it is, because nothing else will retry the save anyway. The settings loader in the form gets the same using treatment. A test should check that an empty or unreadable XML leaves macros empty and that the file can be rewritten afterwards.